In the Inspector UI, if the database connection check fails when adding a job, the add is dropped, but the screen stays stuck in its "adding" state. The UI controls and progress bar are never restored, so the user cannot go on working. A failed connection check should return the UI to normal.

Right now, once both privilege checks pass, the add-job path calls DBAccessHelper.CheckConnection. Only when that returns true does it open frmAddInspectorWizard, and that path restores the UI afterwards. When it returns false, nothing runs. FIsAddingJob stays true, and the busy state set earlier in the method never gets undone. The existing comment even says as much. The cause is a missing else branch, not a flaw in the wizard path.

I'll add that else branch and make it mirror the wizard path's cleanup. It sets FIsAddingJob back to false. Then, guarded by IsHandleCreated, it invokes InspectorUI_EnableUIComponent and InspectorUI_EnableProgressBar through delegate_GeneralProc, so the form isn't touched after its handle is gone. I'll also update the comment to describe the new behaviour. A test should force CheckConnection to return false and then check that FIsAddingJob is false and the controls are enabled again.